Several gameplay tests pass without really checking the behaviour they are named for. The shop test starts with more money than the skin costs, so it never checks that a purchase works when the balance exactly equals the price. The platform generation test looks only at basic boards, so it never shows that other platform types appear once the score rises, or that platforms behind the camera get removed. The scoring test depends on how the player happens to start moving. I want these tests to pin the intended rules, so that regressions in shop pricing, level generation and cleanup show up as failures.

The shop test sets Money to 200, checks that Skin1 costs 150, and confirms that pressing Skin1 leaves 50. That shows a purchase goes through when there is surplus. It says nothing about the boundary where money equals the cost, and a comparison that uses the wrong operator would slip through. Starting from exactly 150 makes the purchase land at 0 and pins the inclusive rule. The Skin2 press still has to be refused at 150, which probably means Skin2 costs more than that. It is worth confirming that in the shop data so the refusal check still means something. The later Skin0 check just needs its expected balance moved from 50 to 0.

The generation test moves a kinematic player to x = 60, waits, and then filters only objects named "Platform0(Clone)". Filtering by that name hides the case it should catch: a harder platform type spawning while the score is still low. Instead I will collect every object whose name starts with "Platform" and assert that each one is a Platform0 clone. The current range check, which keeps every board between 53 and 75, is really about which old boards survive. I will replace it with a check that the furthest board lies between 70 and 75 and keep the y band and the 4–5 gap checks.

There is a hidden dependency here. The camera follows the player, so teleporting the player also drags the camera. Any cleanup tied to camera position can then delete boards while the test is still inspecting them, and the test ends up relying on timing. I will disable CamFollow on the main camera for the generation part, so the test only watches spawning. Then I will turn it back on, run one frame, and assert two things: no platform sits more than 10 units behind the camera's x, and at least one platform is still present. That covers cleanup on its own terms without mixing it into the spawning checks.

In the second phase, ScoreS is set to 10, the player jumps 20 past the last board, and the test checks that gaps widen to 5–6. At present `later` includes every surviving older board. The first gap can then span old spacing and new spacing, and the only other guard is `Length > 2`. I will keep only positions at or beyond the last board from phase one, so the gap check covers new spawns alone. I will also assert that at least one platform is not a Platform0 clone, since a higher score should bring in other types. The coin count must still match the earlier count, so no coins spawn at that score.

Whether a non-basic platform appears within one 20-frame window depends on the random sequence. I am changing the seed in the shared setup from 1 to 2, probably so the run reliably includes one. That affects every test that uses Random, so the other tests in the class need to be re-run to make sure none of them depended on the old sequence.

The banking test loads level 2, waits 50 frames, and expects FirstBoard to be gone and the horizontal velocity to be zero after landing. It currently depends on whatever velocity the body starts with. Giving the body an explicit velocity of (1, 0) first makes the player actually travel, so landing zeroes a real horizontal speed rather than one that was already zero.